In the customer enquiry form-tracking code, the Disposed handler stores the sender in a local variable named `XtraForm`, the same name as the DevExpress type it is cast to. That makes the handler confusing to read and easy to misread during maintenance. I want a clearer local name, with the close, dispose and field-clearing behaviour left exactly as it is.

Today `Form_Disposed` casts `sender` to `XtraForm` and keeps the result in a local also called `XtraForm`. It then calls `Close()` and `Dispose()` on it and compares its `Name` against `_CustomerEnquiry`, `_CustomerAreaEnquiry` and `_CustomerGroupEnquiry`, setting whichever field matches to null so the next enquiry call builds a new form. The compiler resolves the shadowing, but a reader has to work out whether `XtraForm.Name` means the variable or the type. That is the whole problem. The cast also has a redundant pair of parentheses.

I'll rename the local to `form` and drop the extra parentheses. I'm not touching the logic. Calling `Close` and `Dispose` from inside a Disposed handler is odd, and so is reading `Name` after disposal, but changing either would alter behaviour and belongs in its own change. Other handlers in the class probably use the same pattern and still need a look. Since behaviour is unchanged, the useful check is that disposing each enquiry form still clears only its own field.